The accounting detail entity has properties spelled IntIdempresa and NumPorCentajeImpuesto. Those spellings do not match the rest of the model, which uses IntIdEmpresa and NumPorcentajeImpuesto. The names should be consistent, so callers stop mixing two spellings for the same concepts and the code reads correctly.

In this file the total-line record is built by copying fields from the document. It sets reg.IntIdempresa from Doc.IntIdEmpresa and reg.NumPorCentajeImpuesto to 0. Elsewhere the same values are already spelled IntIdEmpresa on the document and NumPorcentajeImpuesto on the intermediate record. So the mismatch sits only in the detail entity's property names. That is probably a holdover from how the mapping was named, not anything meaningful. I am renaming the properties on the entity and updating every assignment. These two lines here and the matching Det assignments in the comprobante builder are part of that. The other files that change are probably the entity definition and maybe its mapping.

I rename instead of adding aliases. Two names for one field would keep the confusion going. C# is case-sensitive, so the compiler will flag any reference I miss. I still need to check for string-based uses, such as column mappings, reflection or serialized field names, because those would fail only at runtime. The column names in the database should stay unchanged unless they are mapped explicitly. A test should build a total detail and confirm that the company id and the zero tax percentage still end up stored correctly.